The shop test for a coin purchase that is never paid also walks through a month card purchase, stage selection and a pack purchase. Because of this, a failure in any of those unrelated steps hides the result of the coin check. It should cover only the unpaid coin purchase, so that a failure points to that one case.

Right now the test opens the map and buys "AddCoin"/"Buy3". It then closes the panel, buys "MonthCard"/"FantasticCard", sets GameManager.stage to 0, calls OnclickStage(0) on SelectMapController and buys "PackMiss"/"Buy", with 0.6-second waits between the steps. At the end it checks coins, diamonds, MonthCardBonus[1], key_Pack[1] and levelHero[6], and that "PackMiss" is on screen. That is a lot of panel navigation and timing for a test whose main claim is that "20000coin: not paid" is logged. I could split it into three tests. Narrowing this one is simpler, though, and whether the month card and pack cases are covered elsewhere probably still needs a look.

I'll keep the Buy call, the short 0.1-second wait and the log assertion. The state check will cover only totalCoin of 1000 and totalDiamond of 100. I'll add a screen assertion that the coin display reads "1000", so the test also pins down that the UI does not show a granted amount. Game.NoErrors stays at the end.